The message filter method in the export helper takes six of its switches as c13, c14, c15, c16, c17 and c18. The reader has to look those numbers up in the doc comment to learn which one is the subject match, the size bounds, the attachment check or the negated sender and subject checks. Call sites, including the tests, pass them by position or by these opaque names, so swapping two goes unnoticed. The parameters should say what each filter does, the same way byDate and bySender already do. Filtering behaviour must stay exactly as it is.

CheckMessageSave decides whether a message is kept. byDate compares whole days. bySender and the opaque c17 test whether the sender text appears in message.From, one as a requirement and one as an exclusion. c13 and c18 do the same for the subject. c14 and c15 compare the message size against a limit scaled by sizeUnit: a lower bound and an upper bound. c16 requires at least one attachment. A rejected message increments FilteredCount. The logic is fine. The problem is that six booleans sit side by side with names that carry no meaning, which makes misordering easy and the code hard to read.

I'll rename them to bySubject, byMinSize, byMaxSize, byAttachments, notBySender and notBySubject. The by/notBy prefixes pair each exclusion with the inclusion it negates. I'm keeping the parameter order so that any positional caller still binds the same flag to the same meaning. Reordering them, or folding them into an options object, would be tidier, but it would silently change positional call sites. Renaming is the smallest change that removes the confusion. The doc comment will tie each name to its window check box (T3C11 through T3C18). Those labels stay useful for tracing a filter back to the form.

Callers that use named arguments will break at compile time, which is what I want. The test helper Passes takes c13 through c18 as optional named parameters and forwards them, so it and every test that names them need the new names. The form code that calls CheckMessageSave probably passes check box states positionally. Its order stays valid, but I'll look at it to confirm the mapping matches the check boxes.

The tests should keep pinning behaviour under the new names. Sender matching ignores case and notBySender excludes. bySubject and notBySubject mirror each other. Combined filters must all hold. byMinSize and byMaxSize respect the KB and MB unit on a 3000-byte body. A plain message fails byAttachments but passes with no filters on.